The document list's toolbar click and grid double-click handlers carry PostSharp logging-exclusion markers. We want to drop PostSharp and instead have these user-triggered entry points report exceptions through the application's own exception handling, the same way across all list views.

Right now AcoesDocumentoToolButtonClick and ListaGridView_CellDoubleClick both call ExibirDocumento. Each carries Log(AttributeExclude = true), which only tells PostSharp's Log aspect to skip them, and the file imports PostSharp.Aspects for that. Other list views use the same pattern through PostSharp.Patterns.Diagnostics. Some use AttributePriority = 1, and one view even sets AttributeExclude = false. So the markers say what to skip, not how exceptions are handled. Removing PostSharp means each marker has to be replaced, not just deleted.

I'll swap the import for Cydebex.Siscam.Desktop.Aspects and put ExcecaoAspect on both handlers. That matches the other views, so every event entry point gets the same treatment. As the name suggests, this is probably exception handling around the call. I won't try to rebuild logging exclusions. The summaries that still say "Excluded from the PostSharp Log aspect" need a look, because they will be stale. A test should check that an exception thrown inside ExibirDocumento from either handler goes through the aspect and does not escape the event.